The ribbon currently offers only one swap action, which swaps sides. Users also want a general swap, a way to swap pages, and a way to swap pages and sides together, each available from this window alongside the existing sort and swap-sides actions.

Right now this window binds ItemsCommands.SwapSides to OnSwap and CanSwap. That binding is added through CommandBindings on this window only. The surrounding item commands, such as Reorder and Delete, are instead registered as class bindings for every Window. To expose the new Swap, SwapPages and SwapPagesAndSides commands, I first declare them in ItemsCommands next to SwapSides, using RibbonCommand.Create. Then I bind all four here. The generic Swap takes over the existing OnSwap/CanSwap pair, and SwapSides gets its own OnSwapSides/CanSwapSides handlers.

I keep these bindings per-window, as the existing comment describes, rather than moving them to RegisterClassCommandBinding. That keeps swap handled in the same scope as sort. I still need to write the new handler pairs. I also need to check what OnSwap actually does today, so that the generic command keeps its meaning once side-swapping is split out. Any XAML or ribbon markup that references SwapSides should be checked too, since that button may now belong on Swap. A test should confirm that each of the four commands routes to its own handler, and that its CanExecute reflects the current selection.